Flow devices keep their norm temperature, norm pressure and process pressure in °C and kPa. The library treats these process conditions as unitless codes, so a value entered on the settings page in K or Pa cannot be converted, and is not saved or shown correctly. The settings page should accept these values in any offered unit, store them as the device expects, and read them back in the page's units, including pressure in Pa.

Today NormTemperature, Pressure and P_A are separate MVCode members with their own values (8, 41 and 46). Nothing ties them to a physical unit, so the conversion code cannot relate them to TEMP__DEG_C or kPa. A value arriving as TEMP_K or P_PA has no path to the code the device uses, and the reverse path fails too. In the pressure conversion, the input switch handles some units and skips any others through its default case, and there is no output case for kPa or Pa. Pressure therefore cannot move between those units.

A conversion table for the three odd codes would be another option, but the device stores these values in °C and kPa. Making the names aliases of TEMP__DEG_C and kPa says exactly that, and the existing temperature conversions then apply without extra work. For pressure, I add kPa and Pa in both directions of the mbar-based calculation, scaling by 10 and by 100. The cost is that 8, 41 and 46 stop being distinct enum values. Any persisted numbers, any switch that lists both an alias and its target (this now becomes a duplicate case label), and any lookup keyed on those codes need a check across the project.

A test should save norm temperature in K, norm pressure in Pa and process pressure in P_A through SetEnvSettings, then read them back with GetEnvSettings. It should expect 16 °C under the TEMP code (probably an alias of °C as well), 101.5 and 300.